The activity feed only ever shows the first page of notifications. Scrolling to the end of the list and asking for more does nothing beyond a pause. Users with many notifications cannot see older activity. Loading more should append the next page until everything the server reports has been shown.

Today GetActivity always builds the notifications URL from BASE_URL, USERS_URL, the user id and NOTIFICATIONS_URL, with no query string. The server therefore always returns the first page. The list's DataRequested handler only dispatches a Task.Delay that nobody awaits, so nothing ever loads. To fix this, the network call has to be able to ask for a specific page. I am adding an optional pageNumber parameter that defaults to 1, so existing callers are unaffected. The page query uses the existing PARAM_PAGE constant and is appended only when pageNumber is greater than 1. That keeps the first-page URL the same as today, which matters if cached responses are keyed by URL.

The control tracks how many pages it has loaded and resets the count to 1 on a fresh load. It stops requesting more once pages × Size reaches Count, or when it is already loading. Each later page forces a refresh and appends its records to CombinedRecords. A test should check that the URL is unchanged for page 1 and gains the page parameter for page 2 and beyond.